When an ambient (listening) healthcare session opens a new task, the REST task service should be asked to create it as an ordinary general task. Today the Ambient task type is a standalone value of its own, so the outcome of that create on the REST service is in doubt. The ambient result needs to land as a normal task, and a test should guard this.

Right now TaskType.Ambient is its own enum value, 20. Anything keyed on task type, such as the REST create mapping or the recorder in the 066 task window, probably has no case for it. So an ambient session's task may be mapped to the wrong REST type, or the create may fail. The intent is that an ambient task is really a dictation: the recorder takes the session's audio and the REST service takes the create. The simplest fix is to make Ambient an alias of Dictation, the same way VoiceFile and Instant already alias existing values. Adding an Ambient case to every switch would spread the change across many places. The catch with an alias is that Ambient and Dictation become indistinguishable at runtime, so any code that needs to tell them apart would need a look.

To pin this down, I'm adding a test to the client API tests. It builds an ApiContainer for the Hub application and resolves TaskCreateRequestMapper. It maps TaskCreationParams with TaskType.Ambient and a title, then asserts that the REST request's Type is TaskType.GeneralTask. That ties the enum aliasing to the REST create request the mapper builds, so a future change that splits Ambient back out would break the test.